The enemy weapon classes carry explicit constructors that do nothing useful. One is empty, and the other only creates two dictionaries. This boilerplate hides where the fields get their values. The goal is a cleaner, more idiomatic class where field setup is visible at the declarations, with no change in behaviour.

Right now `EnemyWeaponCatalog` has an empty public parameterless constructor. `WeaponMaster` has a public constructor whose only job is to assign new `Dictionary` instances to `weaponCatalog` and `weaponTemplates`. The empty constructor adds nothing, because the compiler supplies an equivalent default one. The `WeaponMaster` constructor is an awkward pattern on a `MonoBehaviour`. Unity creates components itself, and the intent reads better as field initializers.

I'll delete the empty constructor outright. In `WeaponMaster` I'll move the two allocations onto the field declarations and drop the constructor. Initializers run at construction just as the constructor body did, so both dictionaries are still non-null before `Start` runs. Other classes in the project probably have the same pattern and get the same cleanup. Nothing here needs a new test. A quick check is that `Start` still fills and reads both dictionaries without a null reference.